On the queue page, choosing the Agent Workflow tab for a queue that has an agent workflow should show that workflow in the tab's own workflow host control. It currently passes a different host object to the workflow manager, so the workflow may not appear where the user expects.

When the selected tab is mAgentWorkflowTab, DataSource is set and FKAgentWorkflow is not Guid.Empty, the handler calls App.WorkflowManager.Load. It passes AgentWorkflow, its Type, the platform type, the media server and false. The last argument, the host, is this.AgentWorkflowHost. The control that belongs to that tab is probably ehAgentWorkflow. I am not sure that AgentWorkflowHost resolves to that same control. If it does not, the workflow is loaded into something other than the visible tab. I still need to check what AgentWorkflowHost returns and whether anything else relies on it. Passing ehAgentWorkflow directly ties the load to the tab's own control and avoids the extra indirection.

The guard conditions and the other branches, including routing, stay as they are, so an empty foreign key still loads nothing. A test should check two things. First, selecting the agent workflow tab with a non-empty FKAgentWorkflow loads into ehAgentWorkflow. Second, Guid.Empty or a null DataSource skips the load.